The table code in ReportWindow is hard to read because many locals have meaningless or misleading names, such as num, num2, flag, array, val, array3, descendibleWidth, samplyTables and reportRtfTableColumnWidthsTotal. This affects the hit test that finds the right edge and resize handle of a table, and the code that equalises column widths across tables with the same column count. Reviewing or changing either one means first working out what each variable holds. I want the names to state their meaning. Behaviour must not change at all, because table resizing and column layout are visible to users.

The table hit test takes the top of the first cell, less its padding and 1.0. That value is num. It takes the largest bottom of the last row's cells, plus padding and 1.0. That value is y. It skips the table if either is infinite. It then places the right edge, num2, at ContentLeftOffset plus the text width times the table's width percent, capped at 100. flag records whether the pointer is within 5 units of that edge. Within 6 units of y, the hit counts as the resize handle. Between num and y, it is a plain edge hit. The comments already say all this, but the names make the reader map each comment to a variable by hand.

The column-width pass is worse. descendibleWidth holds AvailableWidth, and samplyTables is a group of tables sharing a column count. array holds per-column minimum widths, num is a cell's column span, val is the widest text line, and array2 holds the lines. num3 is the required total width and val2 is the width percent. reportRtfTableColumnWidthsTotal is the target width, num4 is the sum of star values, and array3 holds the widths finally applied. None of these names says what the value is, and some suggest something it is not.

I will rename only, with no restructuring: top, rightEdge and nearRightEdge in the hit test. In the width pass: availableWidth, sameColumnTables, minWidths, span, textWidth, lines, requiredWidth, widthPercent, targetWidth, totalStars and widths. I could also extract helpers, for example for measuring a cell's text width, which the code seems to invite. That would mix a behavioural risk into a change meant to be mechanical, so I leave the structure alone. I also leave the short loop indices i, num2, num5 and the lambda parameter names as they are. They are local to small loops and renaming them adds churn for little gain. The Tab-navigation handler in the same partial class has the same problem, with num, flag, num3 and tableCell2, so I give its locals index, backward, targetIndex, rowIndex and target in the same pass.

The edge cases are collisions. top must not clash with anything else in the loop. y keeps its name, so the pair reads top/y, which is acceptable. textWidth and lines must not shadow the foreach variable text. widths and minWidths must stay distinct, because the ternary picks between the existing column widths and minWidths converted to pixel GridLengths. Mixing them up would silently change layout. In the Tab handler, backward now names a local in two sibling branches. It is declared separately in each branch, so there is no conflict, but the compiler will confirm that.

Every reference has to be updated together. That includes the ColumnWidthFilter initialiser (MinWidths, TotalWidth, TotalStars) and the ApplyTableMargins call, which now takes availableWidth. The comments need no change because they describe behaviour, not names. Nothing outside these methods should refer to the locals, but a full build will show it.

Tests should pin down behaviour that must not move. In the hit test: a pointer within 5 units of the right edge and within 6 of the bottom gives the resize handle. The same X between top and bottom gives a plain edge hit. Infinite rectangles skip the table. In the width pass: no column is narrower than 28. A table needing 300 of 400 units at a lower percent is raised to 75. Percentages at 100 or already wide enough stay as they are. The existing star widths survive only when every column meets its minimum. In the Tab handler: Shift reverses direction, and moving past either end leaves the selection unchanged but still marks the key handled.